Two query methods in this service, GetPersonalBestForExercise and the method that returns progress records for a given repetition count, store their query result in a local variable and then immediately return that variable. The extra variable adds nothing: it has no name worth reading and no step between assignment and return. Please tidy these methods so each one returns its query result directly. The query logic, ordering, filters and returned values must stay exactly the same. This is a readability cleanup only, so callers and behaviour must not notice any difference.

GetPersonalBestForExercise builds a LINQ query over TrainingDays, TrainingExercises and ExerciseSets. It keeps only completed days for the user, the given exercise, and sets with Repetitions == 1. It orders by Weight descending, projects to double?, awaits FirstOrDefaultAsync into maxWeight, and returns it. The progress method has the same shape. It filters by the requested repetitions and orders by td.Date descending. It projects each matching set into an ExerciseProgressRecord with Date and Weight, awaits ToListAsync into rawData, and returns it. Neither variable is inspected, logged or changed before the return, so each one is just a temporary with an extra name.

The fix is to return the awaited expression directly in both methods. I considered going further. I could flatten the anonymous select new { TrainingDay, Set } followed by .Select into a single projection, or replace the orderby-plus-FirstOrDefault with a Max. Either one could change the generated SQL or the null semantics. Max on an empty set behaves differently from FirstOrDefault of a nullable projection. That is outside a pure readability cleanup, so I leave the query bodies exactly as they are and only reindent them under the return.

There are no real edge cases, because the awaited value flows straight out as before. When no single-rep set exists, the cast to double? still makes FirstOrDefaultAsync yield null. For the progress method, an empty match still gives an empty list. I keep the comment above the progress query about one record per set and about the time part being kept, because it still describes the query accurately. Nothing else in the class or in the callers needs to change, since the signatures stay the same.

Tests can pin this down. The personal best should return the heaviest completed single-rep weight, or null if there is none. Sets from days that are not completed, or from other users, should be excluded. The progress records should come back newest first, with one entry per matching set.